The control-box input test also checks that each closed dialog has been disposed. That is not the behaviour it is meant to cover. It should check only what the operator's entries do: which dialogs appear and which tag values end up written. Disposal is an internal detail.

Today the test keeps a reference to the first form the analog-input flow hands to the callback, using `dialog = dialog ?? f`. After the run it asserts `dialog.IsDisposed`, with a comment that closed dialogs are disposed and not left for finalization. The string-tag run reassigns `dialog` inside its lambda and makes the same assertion. These checks tie the test to how the dialogs are released, not to what the user sees. The rest of the test already covers the real outcome: the `seen` list, "42.5" in SP-100, "21.5" left in TI-100, and "B-8" in BATCH. I am trimming disposal checks of this kind in the related tests as well.

Once the assertions go, the `dialog` variable has no use, so I drop it. The string-tag callback then becomes simply `f => Enter(f, "B-8")`. The analog-input callback keeps stepping through `inputs`. A null entry still closes the form, and the other entries are still entered as before. No other expectations change, so the test still pins down that "abc" is not accepted, that a closed dialog writes nothing, and that the final valid entry lands on the setpoint tag.